Card art with a different aspect ratio than the 656:1000 card frame comes out stretched or squashed, and for some ratios larger than the frame. Non-matching art should keep its real proportions and fit inside the frame, so cards look right whatever size the source image is.

Right now the scale is derived by multiplying the sprite's width/height ratio by 0.65625. For a wide sprite the code shrinks x, and for a tall sprite it shrinks y. Both choices go the wrong way. A square sprite gets an x scale of 0.65625, which squashes it sideways instead of letterboxing it. Judging by what the fix has to produce, the sprite is probably drawn filling the 656:1000 box before this scale is applied. If so, the only correct correction is to shrink the dimension that overflows, and shrink it by the ratio between the two aspects, not by their product.

So when the ratio is above 0.65625, I set scale.y to 0.65625 / ratio. Otherwise I set scale.x to ratio / 0.65625. Each branch then gives a value of 1 or less, and the other axis stays at 1. A ratio of exactly 0.65625 takes the else branch and gives a scale of 1 on both axes, which is correct. The later multiplication by ratioSize stays the same. I also need to fix the comment so its example numbers match the new results.

A test should check three ratios. A ratio of 1 should give (1, 0.65625). A ratio of 0.5 should give roughly (0.762, 1). The exact target ratio should give (1, 1).